The date-time property row in the property grid does not work. The row's text does not show the property's date. The drop-down picker does not open on that date. Picking a date does not give it back to the property. Editing a date in the grid should read and write the real value.

Right now the drop-down editor passes the value on as `value as string`, and `DateTimeEdit` is not a string, so the picker loads nothing. `Property_Update` hands back a constant "x" as the value. The converter only formats `DateTime`, not `DateTimeEdit`. Its `ConvertFrom` returns an empty `DateTime`. So the row text, the picker, and the result all drift away from the property. My plan is to route the value through the property's own converter, taken from `context.PropertyDescriptor.Converter`. I fall back to a `StringConverter` when no context is given, so string-based editors keep working. The converter then formats and parses `DateTimeEdit` with the custom format. An empty string means null, which covers an unchecked picker.

The test helper in this file is the problem. The editor test passes a plain `IServiceProvider`, but the editor now needs a context that carries a `PropertyDescriptor`. So I make `EditorService` an `ITypeDescriptorContext` with settable `PropertyDescriptor` and `Instance`, a null `Container`, and no-op component-change hooks. The test should pin down three things. The row text is "2024/03/15". The picker opens on that date. The picked date comes back as a `DateTimeEdit` holding the new day. It should also check that the drop-down closes exactly once.